The watchdog action classes are cluttered with noise that makes them harder to read and review. Every call that records a result spells out the full namespace path to the global log and casts a literal zero to long before passing it as the response time. Related code has similar leftovers, such as a duplicated ToString call and a needless cast on the polling interval. I want these simplified so the check logic stands out. Behaviour, log output and result values must stay exactly the same.

In this action, which sends a ping, each outcome is reported through WatchdogGlobal.WriteResult. On success the reply's RoundtripTime becomes the response time. On failure it passes 0 as Failure, or, once m_internalThresholdCount reaches ThresholdCount, it resets the counter and then passes 0 as CompleteFailure. The runtime-error path passes 0 with NotificationOnly. The class is already called by its short name, WatchdogGlobal. Yet the ref argument is written as ZennoTo.WatchdogService.Global.WatchdogGlobal.g_log, and the zero literals carry an explicit (long) cast. Neither adds anything, and both make the calls hard to scan.

I'll pass ref WatchdogGlobal.g_log, because the unqualified class name already resolves in this file. I'll also drop the (long) cast. The parameter presumably takes a long, since RoundtripTime and ElapsedMilliseconds are passed in the same place. An int literal converts implicitly, so the same WriteResult call is made with the same value. I'll check that WriteResult has no int overload that a bare 0 could bind to instead.

The HTTP action has the same calls and gets the same cleanup. There I'll also assign the cache policy inline rather than through a temporary. The admin loop loses a cast on PollingInterval, which only compiles without it if the property is already an int. The repeated action.Type.ToString().ToString() becomes a single call. None of this should change behaviour. A build plus existing checks that the result type, response time and info text written for success, threshold failure and runtime error are unchanged is enough to confirm that.